The shell service's instant sync status reports "Ignored" for a path outside every watched folder, and also when no folders are watched at all. That mislabels the path as deliberately excluded. The shell should report it as simply not monitored, so overlays and callers can tell "outside any backup" apart from "excluded on purpose".

Today GetInstantSyncStatusAsync looks up the watched folders and returns FilesystemEntryInstantSyncStatus.Ignored in two early exits. One is when foldersResponse.Data is null or empty. The other is when no watched folder strictly contains the path, leaving monitoredFolder null. In both cases nothing is watching the path. Ignored probably means an exclusion rule applies, so the shell gets the wrong meaning. NotMonitored already exists in the enum, so I can return it from both exits without a new value. The later branches stay as they are: the one about folders still being discovered, and the stored-state lookup.

Other callers that compare against Ignored, such as overlay mapping, may expect the old value and still need a look. The test should pin three things down. With nothing watched, a file reports NotMonitored. Once the root is added and the file uploads, it reports Synched. A path outside the root, such as the temp directory, reports NotMonitored.